When publishing the locations file fails partway through, for example because a location throws while writing, the output file stays open and locked. Later publishes or previews of that file can then fail. The file should always be released, whether publishing succeeds or fails.

Right now Publish creates the directory if it is missing, opens an XmlTextWriter on FullFileName, writes the hotspotfinder root, asks each Location to publish itself, and then calls Close. Close runs only on the success path. If any write or loc.Publish throws, control jumps to the catch block and the writer is never closed. The file handle stays held until the writer is finalized, so an immediate re-publish, or a preview that writes into %TEMP% and validates, can hit a locked or half-written file.

I'll wrap the writer in a using block so that Dispose runs on every path. A try/finally with Close would also work, but using matches how the other publishers (master, SSID, register, help) are being changed. I'll keep the explicit Close inside the block, since disposing after Close is harmless. xmlDoc is assigned here rather than declared, so the field still points at a disposed writer afterwards; I should check that nothing reuses it. A test should make one Location's Publish throw, then check that the file can be deleted or reopened and that a second publish succeeds.